A FieldDeviceFactory instance remembers the device it detected. A later Create call on the same factory whose payload matches no supported type returns that earlier device instead of failing. An unmatched payload should always fail, no matter what the factory detected before.

Today detectedFieldDevice is an instance field on FieldDeviceFactory. Create validates the FieldDeviceId, throws DeviceCommunicationException if it is invalid, then loops over the types from supportedFieldDeviceTypeLoader.LoadTypes() to find a match. The field is never reset between calls. So when the loop finds nothing, whatever decides between returning and throwing still sees the device left over from an earlier call. The doc comment even describes this behaviour. A caller reusing one factory can therefore get a stale device for an unrelated payload.

The fix I want is small: set detectedFieldDevice to null after the id check and before the loop, and rewrite the comment to match. I am keeping the field instead of making it a local, because other members may read it, which I still need to check. I also need to confirm that the code after the loop throws when the field is null. A test should run Create with a matching payload, then with an unmatched valid payload on the same factory, and expect an exception.